The player count of eight is written as a bare number in several places. These include the global menu permission panel's arrays, its loops and its toggle bounds check, and the range check that ignores denied initiators. If the supported player count is ever set in one place, these copies can silently disagree with it: some slots would never be loaded, drawn or toggled, or out-of-range indexes could slip through. All of these should follow the plugin's single player limit. While touching this code, a couple of confusingly named locals should also read more clearly.

Right now `GlobalMenuPermissionPanel` sizes its static `Allowed` array and its `_labels` array with a literal 8. It loads permissions from PlayerPrefs for slots 1 up to but not including 8 and polls hotkeys over the same range. It builds a label for slots 0 up to 8 and has `Toggle` reject anything `<= 0` or `>= 8`. `BlockDeniedInitiator` in another file uses the same `>= 8` cutoff. Nothing ties these together. They agree only because someone typed the same number each time, and the plugin is meant to be about player counts.

My fix is to point every one of these sites at `Plugin.MAX_PLAYERS`, so the array sizes, the loop bounds and both guard checks come from one place. I am not deriving the bounds from `Allowed.Length` inside the panel. That would keep the panel internally consistent, but `BlockDeniedInitiator` lives elsewhere and would still need its own number. The shared constant is the one thing both files can reference. The lower bounds stay as they are: slot 0 is still forced to allowed and skipped by toggling, and `BlockDeniedInitiator` still rejects negative slots.

Some edge cases need a look, because they are still tied to eight in ways a constant does not fix. The hotkey loop computes F1 + slot, and its comment says this runs F2 through F8. The header label literally reads "F2-F8". The panel's size of 350 by 330 assumes a two-column grid of eight entries. The comment in `BlockDeniedInitiator` still says slots 0 to 7. If the cap ever rises above eight, the key mapping would run past F8, and the layout would likely overflow. For now I am only unifying the bound, so these stay as they are. The PlayerPrefs keys use slot + 1, so their naming stays consistent whatever the count.

The two renames are small. In the panel build method, the local `panel` sits right next to the field `_panel`, which makes it easy to misread which object is being configured. I am calling it `panelRect`, since it is the RectTransform. In the cult-name Enter fallback, a `PropertyInfo` named `text` reads like the string value itself. I am calling it `textProperty`. Neither rename changes behavior.

A test should pin down that `Toggle` ignores slot 0 and any slot at or above the cap, and flips slots in between. It should check that `BlockDeniedInitiator` ignores negatives and values at or above the cap without starting a cooldown. After loading, `Allowed` should hold cap entries with slot 0 true. With the cap at its current value, observable behavior should match the old hardcoded eight exactly.